The chart text summary reports the peak and low of each series from every point, including points that carry no data. That yields a misleading peak or low. A series made up only of empty points should say there is no data, and the extremes should come only from points that hold data.

Right now, in `GrafikMetinleri`, each series gets "veri yok" only when `s.Noktalar` is empty. Otherwise the first point seeds both `tepe` and `dip`, and every point is scanned comparing `Birincil`. A point with `VeriVar` false probably carries a placeholder `Birincil`, likely zero. So it can become the reported low, or the peak in an all-negative series, and a series of nothing but gaps gets extremes instead of "veri yok". I'll filter to the points where `VeriVar` is true, take the emptiness check from that filtered list, and seed and scan from it. The strict comparisons stay, so ties still report the earliest point among the data-bearing ones.

`boy` still uses the full `Noktalar.Count`, and I leave it that way on purpose because it describes series length, not data. Tests should cover a series of only empty points returning "veri yok", a gap whose placeholder would undercut the true low, and a first point without data.